When the hero's layer is higher than every layer in the level, the hero is not drawn at all, so it just vanishes from the screen. In that case it should still appear, drawn on top of everything else.

Right now the draw loop walks m_layerObjectsList in key order. Before the first layer whose Key is greater than CurrentHero.Layer, it draws m_hero and sets l_heroWasDrawn. The hero is only ever drawn inside that check. If no layer key is greater than the hero's layer, the hero is skipped. The comment even says so, but that behaviour is a bug. A hero whose layer matches the topmost layer's key is hit too: the condition is strictly greater-than, so no later layer exists to trigger the draw.

The smallest fix is a check after the loop. If l_heroWasDrawn is still false, draw the hero then. I'd rather not add a sentinel layer or rework how the loop is built. The check also covers an empty layer list, where the hero simply gets drawn alone. I'll update the comment to match. The existing draw-order test should get a second draw with the hero's layer set above every layer, and should assert that the hero comes last in the log after back, same and front.